The codebase is full of casts that convert a value to the type it already has. Examples include casting an int property value to int, a bool to bool, and a Passenger to Passenger. There are also objects that are created only to be overwritten on the next line. These add noise, hide which conversions actually matter, and trigger redundant-cast warnings in the IDE. I want them cleaned up across the project without any change in behaviour, so that the casts that remain are the ones that genuinely convert something.

In the clock control, the property setters for PrHoursClockHandWidth, PrMinutesClockHandWidth and PrSecondsClockHandWidth cast `value` to int, and PrSecondsVisible casts it to bool. In each case `value` already has that type, so the casts do nothing. The text-shortening routine is similar. It converts `stringSize.Width` (a float) to int once, which is a real conversion and stays. After that it casts intStringWidth and intTmpStringWidth to int again in the comparisons against inMaxLengthInPixels. Those second casts are pure noise. Dropping them leaves the `>` and `>=` comparisons exactly as they are, so the ellipsis logic behaves the same.

I am not touching the casts that actually change a type, such as the float-to-int truncations of measured widths. Removing those would either fail to compile or change results. The same sweep applies elsewhere in the project. In the Outlook attachment code, intLen is cast to int. In the clock face's paint code, ClientRectangle.Width and Height are cast to int. In the expense display, inExpense is cast to ExpenseSchemeEntity; there I should confirm it is already declared as that type before removing the cast. The passenger forms construct a new Passenger only to overwrite it with PrPassenger. The weather code declares firstCityControl as null and assigns it on the next line. Each of these collapses to a single initialization.

None of this is meant to change behaviour, so tests should pin down that nothing moved. The hand widths and seconds visibility should round-trip through the properties. The truncation should still return short text unchanged and should add an ellipsis when the text is beyond the limit. Passenger list items should still carry the same object in their Tag.